The TCP scripting server is fragile when one client misbehaves. If a client disconnects partway through sending a command, or the command handler throws while processing a command, the exception escapes the per-client processing. That client's socket may not get closed, and the failure can take down the server's handling of later clients. A failing exchange should end only that client's connection, with the socket always closed, and the server should keep answering the next client normally.

Right now `_ProcessClient` accepts a socket and, if it is connected, reads one byte at a time until the buffer ends with CRLF. It passes the text to `CommandHandler.ProcessCommand`, writes back the response with CRLF appended, and closes the stream and then the socket. The only protected path is a clean zero-byte read, which closes both and returns. If the read or write throws because the peer reset the connection, or if `ProcessCommand` throws, control leaves the method before `s.Close()` runs. The exception then goes to whatever loop calls `_ProcessClient`. I should check how that caller reacts, but it is probably the accept loop, so one bad client would likely stop the server from serving anyone else.

I'll wrap the whole body after `AcceptSocket` in try/catch/finally. The socket close moves into `finally` so it always runs, including on the early return. Calling close twice on that path is harmless. The catch swallows `Exception` on purpose, because the goal is that a failure ends only this client's exchange. I'm not catching `IOException` and `SocketException` separately, because handler exceptions of any type need the same treatment. The client just sees the connection close without a response line. I'm leaving `AcceptSocket` outside the try. An accept failure belongs to the listener, not to a client, and should stay the caller's concern.

For a test, I'll use a handler that throws on commands starting with "FAIL" and returns "done" otherwise. Exchanging "FAIL" should give the client no response (null from the helper). A following "ID?" exchange on the same server should still return "done", and deactivation should still succeed.